When an item inside a sheet is tapped, the sheet's owner always closes. Some tap handlers need to keep the owner open, for example to show follow-up content in place. Handlers need a way to ask for that, and the default must stay the closing behaviour. Creating a LoadContentEventArgs for a plain content switch also takes too much code.

LoadContentEventArgs carries a SwitchTarget and source data, but the only way to fill it is object-initializer assignment to each property. The second event-args class in this file holds AutoHide, EStatus and Content. It has nothing a tap handler can use to tell the sheet not to close its owner, so closing happens unconditionally. AutoHide looks close, but it probably configures the sheet's own hiding rather than reporting a handler's decision, so I don't want to overload it.

I'll add an automaticClose property that the sheet sets to true before it raises the tap notification. A handler clears it, and after the handlers return the sheet checks it and closes the owner only while it is still true. The name's lowercase start is unusual, and other files will refer to it. The raising code and the handlers that want to stay open need updating. I'll also add a parameterless constructor and a (SwitchTarget, object) constructor so existing initializer use keeps compiling. A test should check that the owner closes by default and stays open when a handler clears the flag.